Some battle and dungeon failure callbacks pass a bare 0 as the BattleEvents argument. Generic inference can't resolve that, so these calls silently fall back to a reflection-based, untyped catch-all invoke. I want every one of these calls checked by the compiler and invoked directly, with the loose catch-all gone.

Take the early-return paths in the direct-battle purchase: the not-enough-diamonds check and the failed-response branch. Each calls callBack.SafeInvoke with a ResponseInfo and 0 on an Action of ResponseInfo and BattleEvents. For the generic SafeInvoke<T0, T1>, inference gets BattleEvents from the delegate and int from the literal 0. Those conflict, so inference fails and the call binds to the Delegate overload taking params object[]. That overload runs DynamicInvoke, so the argument is passed as a boxed int with no compile-time check. Any exception from the callback also comes back wrapped in TargetInvocationException instead of surfacing as thrown. Its comment calls it "same as a direct call", but that is not quite true.

I'll write (BattleEvents)0 at each such call so the generic overload binds, then drop the Delegate overload from ExtentionMethods. Keeping it would let the next untyped call slip through again. Once it is gone, any remaining call that relied on it fails to compile, which shows me the rest: the dungeon accept path and the legend challenge failure path need the same cast. A test should check that the failure callbacks still receive the error response and BattleEvents value 0.